Encrypting text that contains non-ASCII characters (accented letters, CJK, emoji) does not round-trip: after decryption those characters come back as question marks. Encryption and decryption should preserve any Unicode text exactly, while plain ASCII input keeps behaving as it does now.

Right now the encrypt path converts `plainString` to bytes with `Encoding.ASCII`, and the decrypt path rebuilds the string with `Encoding.ASCII.GetString`. ASCII can't represent anything above 0x7F, so those characters are replaced before encryption and are lost for good. I'll switch both conversions to UTF-8. UTF-8 is byte-identical to ASCII for ASCII text, so existing inputs produce the same bytes. The alternative, `Encoding.Unicode`, would always give even byte counts, but it would change the output for every current input.

The padding check has to change too. It currently tests `plainString.Length % 2`, which counts chars. Once multibyte characters exist, that no longer matches the byte count the pair loop walks. For example, "aé" is two chars but three UTF-8 bytes. So I'll test `UTF8.GetByteCount(plainString)` instead. Appending "\0" adds exactly one byte, which makes the count even, and decryption already trims a single trailing null. Tests should round-trip ASCII, accented, CJK and emoji strings. They should include cases where the char count is even but the byte count is odd, and the reverse. They should also confirm that ASCII ciphertext is unchanged.